When a pair's card is opened from the results list by right-click, the card shows per-hole net values from empty fields, a whole-number net total, and is not headed by the pair's names. It should show the pair's names, no net per hole, and the same decimal net total the list shows.

The real fix is in the score card form: it should skip holes whose net is -1, write gross less the decimal handicap as the net total, and head a team card (number 5000 and above) with the players' names joined by a slash. This file only needs to serve the test for that. ScoreTests has to open the results list and answer the modal card dialog. ErgebnisTests already has two helpers for this. ÖffneListe opens FVierer, runs a check and closes it, and it fails the test if an event throws. Antworte polls with a timer until the dialog is visible and then acts once.

Both helpers are Private Shared, so the other test class cannot call them. Copying them into ScoreTests would duplicate the thread-exception handling and the closing logic. So I make them Friend and leave their bodies unchanged. The new test should check three things: the list's net for the pair is 67.5, the card's heading starts with "Anton / Bernd", and the card's net row is empty per hole with that same total.